The red-cash countdown popup misbehaves. When the countdown reaches zero it does not close, and the time it shows lags one second behind. If the server sends a null remaining time, opening the popup fails. The popup should count down accurately and close at zero, and a null time should show as 00:00.

In `Update`, `minute` and `second` come from `remainTime` before the once-per-second decrement, and the `minute <= 0 && second <= 0` check reads those values. On the tick where `remainTime` goes from 1 to 0, the check still sees the old value of 1, so nothing happens. After that, `remainTime > 0` is false, so the block never runs again and the popup is never destroyed. The text built from these values (probably the timeTitle) also shows the previous second. The fix is to compute `minute` and `second` inside the block, after `remainTime--`. I move the calculation rather than add a separate zero check, so the display and the destroy condition both read the same fresh value.

Separately, the loading callback calls `item.remainTime.Value`, which throws when the field is null. Using `?? 0` treats a missing time as zero, so the status-2 branch renders 00:00. Because `Update` skips its block when `remainTime` is 0, that popup probably just stays open showing 00:00; I accept that here. Tests should check three things. With `remainTime` 2, the title reads 00:01 after about one second. The popup is gone a second later. A null `remainTime` renders the 00:00 title.